The demo program that prints a scrambled string, its unscrambled form, and a freshly encoded message is hard to follow. It is full of throwaway variables and unclear names such as abc, e, r and ch. I want it cleaned up so the intent reads plainly, while the program still prints exactly the same output as today.

Right now the main method has three loops that each store a character in a local ch only to write it straight out. In the middle loop, ch holds the XOR-with-96 result before writing. The message to encode sits in a variable named abc, and its result in e. EncodeString stores the Select query in r and then returns r. None of these temporaries adds meaning. I want to write c or (char)(c ^ 96) directly, and rename abc and e to message and encoded so the flow explains itself.

Behaviour has to stay identical. EncodeString still returns the deferred Select, so the XOR still happens only when the caller enumerates it. The existing comment about that stays true, as does the comment about XOR with 96 being its own inverse. No other file uses these locals, so the edit stays inside this one. A test, if I add one, should capture console output before and after the edit and check the three lines match character for character. It can also check that EncodeString applied twice gives back the input.